The tag helpers that inline embedded scripts as data URIs name their locals inconsistently. The pager helper uses snake_case (pager_file_provider, js_file, js_fileinfo), and the upload helper uses misleading gif-themed names for a JavaScript file. I want both to follow the usual C# camelCase and use one shared, accurate set of names, with no change in behaviour.

Right now the pager tag helper builds an EmbeddedFileProvider over the executing assembly and asks it for "wwwroot.pelvavio.js.MvcPager.min.js". If the file info is null or missing, it sets an empty src. Otherwise it opens a read stream and writes a base64 data URI into src. The logic is fine, but the local names are snake_case, which breaks C# conventions. The upload helper does the same job with names like file, gifFileInfo and gifInStream, even though it loads jquery.uploader JavaScript.

I'll rename the locals in both helpers to fileProvider, fileName, fileInfo and stream, so the two read as the same pattern. I'm choosing a rename over pulling out a shared helper because it keeps the change purely cosmetic. Resource names, the null/Exists check, the empty-src fallback and the using disposal all stay as they are. A test should confirm that src is still the same data URI for a present resource and still empty when the resource is missing.